The second parameter of the zombie's `enableparts` method is named `dir`, yet it holds the blast position, not a direction. Rename it so callers and readers are not misled, and tidy the comment that explains it. Behaviour must not change.

`enableparts(float force, Vector3 dir)` hides `zombiebody` and then pushes each `Rigidbody2D` in `parts` away from `dir`. It does this by subtracting `dir` from the part's position and applying an impulse of `force / direction.magnitude` along the normalized result. So `dir` is a point in world space, the blast origin, and the comment has to explain that the name means "the blast point dir". I rename the parameter to `blastpoint` and drop the now-redundant mention of `dir` from the comment. I keep the local `direction`, because that one really is a direction.

This is only a rename, so the math stays the same. That includes the existing edge case: a part sitting exactly at the blast point gives a zero magnitude, which I leave as it is. C# callers pass arguments by position, so nothing else should need to change. Any caller using the named argument `dir:` would break, though, so that still needs a search. A test only needs to confirm that the impulses are unchanged for a given blast point.